Across the AdamForm views, the firmware version at which ADAM-6000 modules switch to the newer range-code handling is written as a bare `5` in many separate comparisons. When that threshold needs to change, or needs to be checked, every copy has to be found by hand, and missing one makes AI/AO scaling, range limits and mode lists disagree between forms. The threshold should be defined once and used everywhere.

Today this file compares `adamInfo.FwVer[1] >= 5` in three places. One is in the module-type check that sits beside Adam6055/6060/6066 and Adam500_518. The other two are in the AI and AO scaling branches for `Adam5000Type.Adam5000` devices, which call `GetScaledValue` and `GetScaledValueWithResolution`. Other forms repeat the same literal for device ID 96 / `ADAM_6000`, where it chooses between looking up the range code alone and the older overload that takes `m_Adam6000Type` plus the low byte. One comment there says this outright: "From firmware 5 the range code is looked up on its own". Each comparison is the same rule written out again, so I want one named threshold, `m_NewAdam6000FwVer`, and every site should read it.

I am not going to fold each whole condition into a helper method. Some sites also check the device ID and some check only the firmware, so a shared helper would change their structure. Replacing just the number keeps every branch doing exactly what it does now. The value has to stay 5, and the comparison stays `>=`. I still need to check that each form using the name can actually reach it, whether as a shared base member or a definition per class. I also need to make sure no stray `>= 5` is left behind. A test should show that firmware minor 4 still takes the legacy range path and that minor 5 takes the new one, for both AI and AO.